In the add-media confirmation step of TranscriptSyncherViewModel, the message dialog is held in a variable called vm2. That name says nothing about what the object is and makes the flow harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

Before the media files are copied into the case folder, this code builds a confirmation prompt. It sorts the file names, creates a message dialog through NavigationService.CreateMessageDialog, and sets the icon to Information and the button order to RightToLeft. It then configures the dialog with the message, the "Add Media" title and the "Continue" and "Cancel" captions. If ShowDialog returns anything other than DialogResult.Yes, the method returns early. The local holding the dialog is named vm2, which reads like a leftover counter and hides the fact that it is a dialog.

I'll rename it to dialog in every place it is used: its declaration, the Icon and ButtonOrder settings, the Configure call, and the awaited ShowDialog check. The new name should be checked against other locals in the method so it doesn't clash. This is a rename only, so the message text, captions and the early return stay exactly as they are. No new test is needed. Existing coverage of the add-media confirmation should still pass unchanged.